The routine that nudges Internet Explorer's page-setup margins to fit the printer misbehaves on machines whose regional settings use a comma as the decimal separator. It reads the stored margin strings in the user's locale, so a value such as "0.75" is misread. It then writes the adjusted margins back in a form the browser may not parse the same way, which leaves reports printing with wrong margins. The margins should round-trip correctly whatever the locale. While fixing this, the registry key and the download-data dialog should also be released properly once they are finished with.

In AdjustPageMargins I open HKCU\SOFTWARE\MICROSOFT\Internet Explorer\PageSetup for writing and read margin_bottom, margin_top, margin_left and margin_right with Convert.ToDouble and no format provider. Those values come back as strings, so parsing them uses the current thread culture. On a German or French system "0.75" fails or turns into the wrong number, and a thrown FormatException is swallowed by the empty catch, so the adjustment silently does nothing. After clamping each margin against the printer's printable area, the code writes the doubles back with key.SetValue. Passing a double makes SetValue store a string built with the current culture. That puts a comma into a value the browser probably expects with a dot.

The fix is to pin both directions to CultureInfo.InvariantCulture. I pass it to each Convert.ToDouble call and write each margin as marginX.ToString(CultureInfo.InvariantCulture), so the registry always holds dot-separated strings. I could instead store DWORDs or change the thread culture around the block. But storing DWORDs would change the value type the browser reads, and changing the thread culture is broader than needed and easy to leave in a bad state if something throws. An explicit provider on each call is local and obvious. This needs a using for System.Globalization.

The key is never closed today. I'll hoist the declaration above the try, initialise it to null, and close it in a finally when it is non-null. Then it is released on success and on any exception, and the existing swallow-everything catch stays as it is. A missing key still leaves key null and throws on the first GetValue. That path still lands in the catch, and the finally skips the Close. A missing value still converts to 0 and is raised by the existing clamps. Values already written by the old code with a comma will now parse as the wrong number, since the invariant culture reads the comma as a group separator, and the update will go ahead with it. I should check whether that matters in practice.

Separately, the download-data menu handler creates a DownDataForm, sets LanguageHelper.HelpReference and calls ShowDialog without disposing it. A form shown modally is not disposed when it closes, so I'll wrap it in a using block to free its handles after the dialog returns. The help reference assignment stays before ShowDialog.

A test should run AdjustPageMargins under a comma-decimal culture such as de-DE with margin strings like "0.75" in the registry. It should assert that the values written back are invariant strings and that a margin below the printable area is raised as before. A second case should cover a missing PageSetup key and show the method returns quietly without leaking a handle.